On price alert indicators, alert note text appears whenever trailing stops are turned on, and it cannot be shown without them. The trailing-stop choice and the note display are tied to the same parameter. Notes should have their own on/off setting, so that users can show or hide them separately.

Right now parameter 8 does two jobs. It is read as the trailing-stop type in the switch, whose comment describes 0 as off and 1–3 as notify above, below, or either. The display code then checks whether `pa.ParamValues[8].IntValue` is nonzero to decide whether `disp.sText` gets `A.Note`. Any nonzero trailing stop selector therefore forces notes on. The cause is that `Ind_PriceAlerts.ID_ShowNote` is defined as 8, which is the same slot as the trailing-stop selector.

I'll move `ID_ShowNote` to 10, which avoids 9 (`ID_Spacer`). The note check will then go through the named constant and not the literal 8. It keeps the existing null guard, because older saved settings probably lack slot 10 and should fall back to no note. I also need to update the stale comment on parameter 8. Another thing to check is whether the indicator's parameter list actually registers a checkbox at ID 10. A test should pin down that trailing stop types 1–3 with the note setting at 0 produce no text, and that trailing stop 0 with the note setting on still shows the note.